The OPOS barcode scanner wrapper, clsScannerOPOS, has no automated tests. Nothing checks that loading a named scanner claims it, that a scan reaches subscribers as a clean barcode, or that unloading releases the claim. Nothing checks that a missing or disabled scanner produces the message the till shows: "The scanner is not connected to the system or is not powered on." or "No Scanner Detected". Scanner problems are hard to reproduce at a counter, so this behaviour should be pinned by tests that run on any build machine without real hardware.

The test file so far only covers other integrations such as MyobAdvancedTests. The scanner path is untested. That path is clsScannerOPOS: Load with a timeout, IsClaim, Unload, and the BarcodeScanned event. It depends on the POS for .NET device layer, so it is probably only ever exercised by hand with a physical scanner. The POS stub the project builds against can, I believe, be told what devices exist through a POS_DEVICES_FILE environment variable. Each line gives a device type, a name and a feed file whose appended text acts as a scan. I still need to confirm that format against the stub before relying on it.

I want a separate test class with its own setup and teardown. The constructor creates a unique temp folder and writes a devices file declaring two scanners. One points at a real feed file. The other points into a subfolder that never exists, to stand for an unplugged device. The constructor then sets the variable. Dispose clears the variable and deletes the folder. The variable is process-wide, so tests in other classes that touch POS devices could interfere if xUnit runs classes in parallel. That probably needs a look if more device tests appear.

The happy-path test loads "Test Scanner" and expects an empty string back, then checks IsClaim. It appends a scan wrapped in STX/ETX and padded with spaces and a line break. The event expects only the digits. The event likely fires on a background thread, so I collect scans in a BlockingCollection and wait with a timeout instead of sleeping. After Unload, IsClaim must be false. A second test asserts the exact unplugged message. It also checks that a name of " disabled ", with surrounding spaces, yields "No Scanner Detected".